The settings-screen tests that save by clicking the header Save button each carry their own copy of the same reflection-based mouse click on the main group's first header button. There are at least two such copies now, the priority test and the need-by-date test, and more tests that save through the header are likely. Each copy repeats the group lookup, the button-bounds lookup and the reflected call. I want one shared way for tests to press Save on a settings screen so the click is written once, stays consistent, and new tests can use it without copy-paste.

Right now two tests each do the same thing inline. They find the GroupControl named "grpMainGroup" on the screen and take the first rectangle from GetHeaderButtonBounds(). They look up Control's non-public OnMouseClick through reflection and invoke it with a left-button MouseEventArgs at the rectangle's X+2, Y+2. That whole sequence sits inside Ui.ClosingMessageBoxes, and the tests assert that exactly one "Info" box appeared. The only thing that differs between them is what they put into the screen before saving. The click itself is identical, down to the offset.

I'll pull the click into a static helper beside SaveAndReopen, taking the screen Control. It does the find, the bounds lookup and the reflected OnMouseClick invoke. Each test then passes a lambda calling the helper into Ui.ClosingMessageBoxes, and the assertion stays where it is. I keep the message-box capture outside the helper on purpose. Each test can still state which boxes it expects, and the helper can be reused where a save is expected to show a warning or nothing at all. I could fold the assertion in, but that would tie the helper to the success path. I also considered caching the MethodInfo in a static field. For a couple of test calls that adds little, so I resolve it each time as the current code does.

The behaviour has to stay exactly the same. It is still index 0 of the header button bounds, still the same +2 offset, and still invoked on the group rather than the screen, so the event routes through the group's header-button hit testing as before. The priority test focuses txtCostCode before clicking, and that ordering stays in the test body, not the helper. If a screen lacks "grpMainGroup", Ui.Find presumably fails the same way it did inline, and an empty bounds array would throw in the same place as before.

Nothing outside the test file should need to change for this. The tests themselves are the check: the priority and need-by-date tests must still see exactly one "Info" box and must still read the saved Priority and NeedByDate back from SettingsService. If either drifts, the helper is clicking somewhere different from the old inline code.